Vertical hole detection in the frame catcher breaks when a sprocket hole is not fully inside the scanned strip. If the hole starts in the last few rows, the search for its end throws. If the hole runs off the bottom, a bogus centre is reported instead of "no hole". Such frames should report centre 0, meaning no hole found, just as a strip with no hole does.

Right now the code finds the hole's top edge with IndexOf on the detectedXLine string. It then searches for the bottom edge starting from yTopHole + 5 and takes the midpoint of the two. If the top edge lies within the last four characters, that start index is past the string's end, and IndexOf throws ArgumentOutOfRangeException. If no bottom edge exists, ybottomHole is -1 and the midpoint is (yTopHole - 1) / 2, a plausible-looking but wrong position. The same applies in reverse when no top edge exists but a later transition does. I'll clamp the start index to detectedXLine.Length, because IndexOf accepts Length and simply returns -1 there. Then I'll return 0 whenever either edge is negative. That keeps the existing "0 means no hole" convention rather than adding a new sentinel or a try/catch.

Both the S8 bright-run branch and the N8/16 dark-run branch need the fix. The other detector, which works on its pixel string, has the identical pattern in four places and gets the same treatment. Tests should pin an S8 vertical hole that runs off the bottom and one that starts in the last rows, both expecting 0.